Starting a sync with a device fails outright when mDNS can't supply an address and DNS doesn't know the device's name either. The lookup throws instead of falling back. In that case the sync should still go ahead with the raw device name, which is the documented fallback.

When mDNS gives no address, the code calls Dns.GetHostEntry on device.Device.MiniDashDevice.Name. It then picks the first InterNetwork address, and failing that an IPv6 one. If neither exists, the comment says the raw device name is handed on and InitiateSync does the resolving. But GetHostEntry doesn't return an empty list for an unknown name. It throws a SocketException, so that fallback is never reached. The exception escapes this handler, and the sync for a perfectly reachable device is lost.

I'll catch SocketException around the lookup and start from an IPHostEntry whose AddressList is empty. The existing IPv4-then-IPv6 selection then finds nothing and falls through to the raw-name path unchanged. Catching only SocketException keeps argument errors, such as a null name, visible rather than hiding them. I won't pre-check the name, since DNS is the only way to know. A test should cover a name DNS can't resolve, and confirm InitiateSync receives the plain device name and nothing throws.